The wrapper classes ManagedFormula, ManagedSSICommand and SsiManagedObjectFactory are incomplete in this file. Their constructors, disposal, formula evaluation and the command facade behaviour are missing, so the wrapper cannot be built or used as a working implementation of the library interfaces. We want these members supplied from a separate source file while this file's existing declarations, fields and interface lists stay as they are.

Today this file declares ManagedFormula, ManagedSSICommand and SsiManagedObjectFactory as ordinary public classes. Each one implements its library interface (IxFormula, IxSsiCommandFacade, IxSsiManagedFactory) plus IDisposable and holds private fields such as _Parameter, _TypeInfos, m_pCallback, m_pCommandInfos, m_ServerName and m_PortNumber. The missing members belong in a separate file that also reaches into Module1 helpers and the PDP runtime types. C# lets one class span several files only when every declaration carries the partial modifier. Without it, a second declaration of the same class in the same namespace fails as a duplicate type. So the only edit needed here is to mark these three classes partial. Their base lists stay in this file, and the other half does not need to repeat them. I could paste the members straight into this file instead, but keeping them apart leaves this file's existing contents untouched and keeps the code that depends on the runtime in one place.

Because the halves compile as one type, the other file can use the private fields directly. It also has to avoid defining any member that already exists here. The companion file also extends ManagedChannelDataRequester and ManagedEventRequester, so those declarations must be partial too. That still needs a check in this file. A test should show that the project builds, that each class can be constructed and disposed, and that formula evaluation and command calls work through the interfaces.